The shared device connection is reached through an accessor called `DeviceConnection.J()`. The name says nothing about what it returns. Every caller across the forms, device tests and integration tests has to guess its meaning. A name that says it returns the current shared connection would make these call sites readable.

Today every place that needs the connection calls `DeviceConnection.J()`. These include field initialisers in the device test panels, the correction editor's MainForm, the calibration form, the open worker's failure result, and many test helpers. In this test file it feeds the replayed `CalibrationEventArgs` and the parameter-file scenario. Elsewhere the same call also seeds `Reset()` and `Chip.Applied`. The behaviour is fine; the problem is the opaque name. I rename it to `Current()` because it returns the connection that is current.

A pure rename keeps behaviour unchanged. I rename the accessor itself rather than adding a wrapper beside it, so one meaningful name remains and nothing can drift. Every call site has to follow in the same change, or the build breaks. Alongside it, `m()`, `L()` and `l()` on the device become `GetFirmwareRevision`, `GetConfigSize` and `GetPMapChecksum`. The comment in the open worker still mentions `J()`, and I'll update it too. No new test is needed. The existing tests should still pass once their calls are renamed, since they already check the same device info, log lines and registers.